The waffle menu now holds a garage entry with a badge that reads the trucks' vehicle data. The test helper that boots the app to its home screen never supplies any vehicle data after the fresh profile loads, so that badge has nothing real to read. The helper should deliver each vehicle model's data the way the engine does. Other test classes also need the tournament lobby builder.

Today the helper that reaches home delivers an empty CampaignProfileData in answer to the profile request and checks that there are no stars yet. Then it spins FrameLoop.RunUntil, calling ReportEngineState, until an active view controller of type T appears. After the profile arrives, no vehicle data is sent. The menu now lists Garage, Inbox, Guide and Store, and the garage badge reads the trucks' data. A home reached without that data does not match what the engine would send and probably leaves the badge reading nothing. I'll deliver every message from UnityPlayer.Player.StartMessages("vehicleDataUpdated") right after the no-stars check and before the wait loop. That replays the player's own start sequence, so I don't have to build vehicle data by hand in the test.

The new menu tests go through garage and guide, so other test classes will probably build tournament lobbies too. I'll widen TournamentLobby from protected to internal so they can call it without inheriting from this base. A test should then show that the menu opens with the four labelled cells and that the garage's bar back returns Home.